When a player runs out of moves and the game goes to quit, the app can throw a null reference if the lives purchase handler was never set up. The quit should still happen cleanly whether or not that handler exists.

When `BlastLivesFeature.isOutOfMoves` is true, the code clears the flag. It then calls `ResetLivesRelatedFeatureComponents()` and sets `unloackedLevelCount` to 0 on `CommunicationCtrl.instance.livesPurchaseHandler`, and only then calls `Application.Quit()` and returns. If `livesPurchaseHandler` is null, probably because the lives purchase flow was never initialized in this session, the first call throws. The exception stops the method before `Application.Quit()` runs, so the app never quits and the rest of the shutdown is skipped.

I want to guard only the two handler operations with a null check and leave the flag reset, the quit and the return unconditional. A broader try/catch would hide unrelated failures. I'm not going to create a handler just to reset it, because a missing handler means there is nothing to reset. I assume `CommunicationCtrl.instance` itself is non-null here, but that still needs a look. A test should cover both cases with `isOutOfMoves` set: a null handler and a present handler. In each case it should check that the flag ends up false and quit is reached, and when the handler exists, that it gets reset.